When this popup closes, both the plain close and the close after a successful save, it reloads the opener page with the user's session ID added to the address. That ID then shows in the address bar and history, and it shouldn't. The opener should still refresh with its flag, just without the session ID.

Two places build a client script that focuses the opener, sets opener.location.href to the current opener location plus a query string, and closes the window. The first is the early return path near the top. The second is the startup script registered after Insert_CustomFieldData saves successfully. Both append "?fl=1&sid=" plus Session.SessionID, so the session identifier ends up in the opener's URL. The fix is to drop the sid parameter and keep fl=1 in both strings. I keep the rest as is: the opener refresh, the localized Alert_SavedSuccessfully alert and window.close().

Before relying on this, I still need to check whether the opener page reads a sid parameter. It probably depends on the session cookie instead, since the session is already established, but if it does read sid, that page needs adjusting too. A test should confirm that both paths navigate the opener to a URL carrying fl=1 and no sid, and that the save path still shows the alert before closing.